A match left idle in Gameplay never returns to the title screen, even though game data sets a gameToTitleDelay. An unattended cabinet or demo stays stuck in a match. Once a non-attract match has run that long without a round being won, the game should go back to Title.

Right now the screen transition keeps no timer. Its ResetTimer is empty, and a comment says the build needs nothing reset there. So gameToTitleDelay is read by nothing, and an idle versus match runs on forever. I will add a timer on the transition object and advance it in Update, but only while the loaded level is Gameplay, the match is not in attract mode, and the Gameplay object is active. The attract match is left out because it has its own way back. Leaving Gameplay sets the timer back to 0. ResetTimer also sets it to 0, so round and match wins restart the count. When the timer passes the delay, I call game.Close("Title").

For the test, the default delay is 120, too long to wait, so it needs a data copy with a 10 s delay. The other test already copies Resources and swaps one flag. I will move that copying into a shared DataWith helper on GameRun and have both tests use it. The test should show Gameplay at 12 s, Title by 16 s, the scene order CharSelect, Gameplay, Title, and no exception.